The order list call (orderlist) on the manager returns at most one order, even when the exchange reports several open orders for a symbol. With one sell resting and a buy bid placed after it, the list should hold both orders, newest first as the exchange returns them. Each order should keep its own price, amount, id, average price, dealt amount, creation time and mapped status. Today callers see only one order and can't track the rest, so cancelling or reconciling open positions goes wrong.

When the response contains "order_id", the current branch strips every "[" and "]" from the raw string before it parses. That turns the "orders" array into something the parser reads as a single object. Then it reads so["orders"]["status"] and the other fields once and adds one OrderListModel. The comment says outright that the list holds at most one order. So the bug is the bracket stripping itself: it flattens the array, and with more than one order the result is either a wrong single entry or a failed parse.

My fix is to parse the string as it comes and iterate so["orders"], building one model per entry. The status switch moves inside the loop and stays the same: 0, 1, 2 and -1 pass through, 4 becomes 3, and any other code stays as its raw value. I'm not trying to fix the string surgery with some smarter replace. Any global stripping of brackets would also corrupt arrays or values nested inside an order. Orders keep the order the exchange gives them. I'm not sorting them, because the caller's expectations line up with the exchange order. The comment refers to orderinfo using the same bracket stripping. That's fine for a single order, but I should check it still works on real responses. An empty "orders" array now just gives an empty list.

The test has to change as well. Right now it asserts a single open order before the bid is placed. I'll move the orderlist call to after the buy at 90 and check a count of 2. The first entry should be the bid's id, and the second should be the sell with status "1" and deal_amount "0.5". That confirms both the number of orders and that each one's fields are read separately.